When a learner starts an exam from a course, the exam screen has no idea whether the course offers a certificate, so it cannot tell them or act on it. The exam view should know whether a certificate is available for the course. The course-content request should also carry that course-level information along with its items.

Today `getCourseItem` awaits `GetAllCourseContent(courseObj)` and treats the result directly as a `List<CourseItem>`. The exam start path builds `ExamQuizView` from only `examQuiz` and `courseName`. Whether a certificate exists is course-level information that arrives with the course content. Since the service hands back a bare list, that information has nowhere to go. I am reshaping the service result into a wrapper object that holds the items plus course-level data. Here I pull `.CourseItems` from it, and the view model keeps a `CertificateAvailable` value that it passes into `ExamQuizView`. This seems better than a second service call just to learn about certificates.

The wrapper may come back null. Using `?.` keeps `c` null in that case instead of throwing, but the code after it still needs a look to confirm it handles a null list. I still need to update the service interface and its implementations, set `CertificateAvailable` from the response, and add the new constructor parameter to `ExamQuizView`. A test should check two things: that the certificate flag from the content response reaches the exam view, and that a null response does not crash `getCourseItem`.